Every battle state constructor, including CleanupBattlefieldBattleState's, forces callers to pass a stateData Hashtable, even when they have nothing to pass and end up passing null. Constructing these states should not require that argument. The files also carry unused using directives that should be cleaned out.

Right now CleanupBattlefieldBattleState takes a BattleController and a Hashtable stateData and hands both to BaseBattleState. The same required parameter appears on CollectLoot, FTUEIntro, MissionIntro, PlayerLost, PlayerWon, AdvanceBattlefield, ActivateSkills and the resolve and sort states. Callers that carry no data probably pass null by hand. I'll give stateData a default of null on every one of these constructors, and change no base class or call site. An existing call that passes a table or an explicit null compiles to the same thing. In ResolveEnemySkills and ResolveProgressiveSkillsBattleState, triggerLocation comes first, so a trailing default there is still legal.

I still need to check that BaseBattleState, and any OnEnter that reads stateData, copes with null. That path can already be hit today, but more callers will now leave the argument out. In the same pass I'll drop using directives that nothing uses, here Poker.Client.Loot. The compiler is the test for that: the project must still build. A small test that constructs a state with only the controller and confirms it enters normally would pin down the default.